In the Rearrange Commands section of the Customize dialog, the toolbar/menu picker labels popup menus by their raw shared caption. That caption can be empty or contain mnemonic ampersands, which makes entries hard to tell apart. The section is also cramped. Entries should use the customizer-friendly caption, and the section should have more room.

The `CustomizeDialogRearrangeCommands` constructor fills `coOwner` by looping over tools. Each tool that is an `IPopupMenuToolDesignerInfo` becomes an `OwnerEntry` whose display text is `tool.SharedProps.Caption`. That raw caption is probably not what the rest of the customizer shows. It may hold ampersand mnemonics or be blank for image-only menus. The designer info already exposes `CustomizerCaptionResolved`, which is probably the resolved, display-ready name, so I use it instead of formatting the caption myself here. That keeps this combo consistent with other customizer lists. Formatting locally would duplicate whatever fallback logic already exists.

The section height passed to the base constructor goes from 380 to 440. This gives the owner combo and the `lstTools` list more vertical space. Any layout that depends on that value may still need a look. A test should check that a popup menu with an empty or ampersand-laden caption appears in `coOwner` with its resolved customizer caption. Selecting it should still load that menu's `Tools`.